"Instandhaltung: Intervalle (mit Meldung)" should work on a database that was set up with "Instandhaltung: Einrichtung", but as things stand it does not. The setup never creates the object copy that the interval function reads, and the tests do not catch this. They build their own small tables by hand for the interval function and also create the descriptor and graphics tables themselves. The tests should instead run on what the setup window really creates, including its "ORA Tabellen" script. A user who sets things up and then computes intervals must get the next interval start entered.

Today the interval tests in InstandhaltungTests build a world of their own. Anlegen creates T_IH_ARBEITEN_DURCHFUEHRUNG, T_IH_ARBEITEN_INTERVALLE, MV_IH_OBJEKTE, V_IH_ARBEITEN and T_IH_ZEITEN_INDIVIDUELL with column lists I wrote myself. It fills them with a "Pumpwerk" row and registers a separate "Objekte" UDV table in a fresh parameter database. The setup tests are separate. Einrichten creates T_DESKRIPTOR and T_ELEMENTE by hand and then runs "Instandhaltung: Einrichtung" on a data source called "IH". The two paths never meet, so nothing checks that the interval function can run on what the setup actually creates.

They do not fit together. The interval function reads the objects of each object kind from MV_IH_OBJEKTE, but the setup SQLs never create that object. They only have MV_IHO_DUMMY as a copy of V_IHO_DUMMY. So I am adding a materialized view MV{prefix}OBJEKTE with the columns of V_IH_OBJEKTE, built as SELECT * FROM V_IH_OBJEKTE, in the same style. The expected object list of the setup test also gains t_ih_arbeiten_intervalle. The interval test must therefore stop inventing a schema and use the real one.

So Anlegen is rebuilt on top of Datenquellen and Einrichten. It fills the one empty text box in the setup window with "30" and clicks OK. Then it reads the single distinct row (IH_OBJEKTART, UDV_OBJEKTTABELLE, UDV_OBJEKTID) from MV_IH_OBJEKTE and inserts one task 'D1' for that object kind, with ZEITRAHMEN '1J' and ZYKLISCH 1. It also inserts one interval row with the given VON_DATUM and no ID_GUID, which probably relies on a default in the real table. The expected entry can no longer be hard-coded as "Pumpwerke|P1", so Anlegen hands back the object as table and id through an out parameter. Datenquellen switches to "QN_SACHINFO.NET" and sets 'Kunde > Kürzel' to 'QN', because the interval function looks up the data source by customer code.

The hand-made T_DESKRIPTOR and T_ELEMENTE are also a guess at what the views refer to. The setup window ships a script "ORA Tabellen" for exactly that, and a user runs it from the editor. The test should do what the user does. Once the modal window is up, I find the label with that text and click the button in the same row, matched by Top. Then I pick the new temp *.txt file that contains "CREATE TABLE T_DESKRIPTOR" and run it statement by statement, splitting on ';'. If a statement fails, I keep the exception, click "Abbrechen" so the modal call returns, and assert the exception is null afterwards. Otherwise the test would hang or fail with an unclear error. The temp file is deleted in finally either way.

Running the real script creates many more tables than the two I used to fake, and I do not want the tests to depend on its full contents. Both setup assertions therefore filter OracleObjekte() to names containing "_ih". In the mandatory-field case, where the window stays open, the filtered list must be empty instead of listing the two hand-made tables. I expect mv_ih_objekte does not show up in that list, probably because OracleObjekte only lists tables and views and not materialized views. I still need to check that.

The tests should pin down three things. After a real setup, "Intervalle setzen durchgeführt." is reported and exactly one individual time is entered: object table|id|Wartung|01.01. of next year. A start of "1.1." is still reported as not being day and month, and nothing is entered. The setup still creates its _ih tables and views, 9 "Instandhaltung > …" UDV tables and the VIRTUELL sparte. Without a virtual user it creates nothing.